On Mono, calls from the service back to a connected client give up after a minute instead of waiting as long as the binding's configured send timeout. Slow clients get dropped. Callbacks should honour the same timeout the service is configured with.

When a session connects, the code keeps the first callback channel that Mono's net.tcp hands out for that session. It stores it in `callbacks` by `context.SessionId` and reuses it as `connection`. Under Mono that channel does not inherit the binding's send timeout. Its operation timeout is left at a minute, so any callback that takes longer fails. That is probably how clients end up treated as unreachable. The fix is to set the timeout directly on the channel we keep, by casting `connection` to `IContextChannel` and assigning `OperationTimeout` from `WelveVio.Globals.WcfSendTimeout`, the same seconds value the binding uses.

I could set it only inside the `GetOrAdd` factory, but I set it on whatever `GetOrAdd` returns. That way it is applied to the stored channel on every call, which costs nothing and covers a channel added before this code ran. I still need to check that `WcfSendTimeout` is expressed in seconds and is what the binding is built from. A test should pin down that a callback slower than a minute but within `WcfSendTimeout` completes rather than timing out.